The tympanometer proxy passes on property changes and I/O activity from the underlying instrument, but instrument error messages never reach the UI layer. Consumers of the proxy need those error codes, raised on the application's UI thread, so they can show or act on instrument faults.

Right now the constructor subscribes to the wrapped tympanometer's PropertyChanged and IoActivityEvent, and each handler re-raises the event through System.Windows.Application.Current.Dispatcher.BeginInvoke, because the instrument raises events from a background thread. The proxy evidently exposes an InstrumentErrorMessage event of its own, which the interface probably requires, yet nothing ever raises it. That is because the proxy never subscribes to the instrument's matching event, so error codes are dropped silently.

I will follow the same pattern as the IoActivityEvent forwarding. I subscribe to tympanometer.InstrumentErrorMessage in the constructor and add a handler that takes an int code and EventArgs. When the proxy's event has subscribers, the handler posts the proxy event to the dispatcher with those same arguments. A null check skips the dispatch when nobody is listening. A test should show that an error raised by the wrapped instrument arrives at proxy subscribers with the same code, and that it is delivered through the dispatcher.